Table cell attributes such as align, valign, style and class are escaped inline in the cell renderer, using different logic from the table component's own attribute escaping. The cell output should be escaped exactly as the table escapes its attributes, so the two never drift apart.

Today the cell's rendering method builds each of align, valign, style and class by calling escapeString on the value and then replacing backticks with &#96;, because the attribute values are wrapped in backticks. TableComponent already has an escapeAttributeValue helper that handles null and presumably does the same kind of escaping for its own attributes. It is private, though, so the cell cannot use it and instead repeats a hand-written version. That duplication is the problem: any later fix to one copy misses the other.

I'll widen escapeAttributeValue from private to internal and have the cell call TableComponent.escapeAttributeValue for all four attributes. Internal is enough since both classes share the namespace and assembly, and it avoids making the helper public. The null guards at each call site, and the empty guards for style and class, stay as they are. I should check that the helper's output matches the old escapeString-plus-backtick replacement, especially for backticks and quotes. A test should render a cell whose attributes contain backticks and other special characters, and assert that the output equals what the table produces for its own attributes.